The channel manager's event identifiers are a mix of terse upper-case names, such as DELETE, LOCK, RENAME and NONE. The button panel that fires an event and the handler that listens for it often use different names for what should be the same event, for example RENAME against RENAME_CHANNEL_BUTTON_CLICKED, or DELETE against RESTORE_DELETE_BUTTON_CLICKED. That makes it hard to trace a button click to the code that handles it. Every sender and listener should refer to each event by one descriptive, consistently cased name, so the event flow is readable. Behaviour must not change.

The button panel wires each ButtonBasicText to OnButtonKeyHandler, OnButtonClicked and OnFocusGained. It also registers for two EventManager events: CALLBACK_CHANNELLIST_RELOADED and SET_FOCUS_TO_BUTTON. Each click handler fires an event. ChangeNuberButtonClicked and ChangeOrderButtonClicked both send CHANGE_CHANNEL_NUMBER, each with a different ChangeMode. The others send ADD_FAVORITE, REMOVE_FAVORITE, RESTORE_TV_PLUS, DELETE, SEARCH, COPY, RENAME, LOCK, RENAME_FAVORITE_LIST and EXIT_APP. A Left key in left-to-right layouts, or a Right key in right-to-left layouts, sends REQ_SETFOCUS_CHANNELLIST. OnFocusedAddFavorite compares TTSLogic.Instance.lastButtonClickedEvent against ADD_FAVORITE and resets it to NONE afterwards.

The handlers on the other side use different names. RenameChannelHandler listens for RENAME_CHANNEL_BUTTON_CLICKED, and RenameFavoritesHandler listens for RENAME_FAVORITES_BUTTON_CLICKED. The restore/delete handler listens for RESTORE_DELETE_BUTTON_CLICKED. Because the names differ, I can't confirm by reading that a sender and its listener are connected. They are probably aliases of the same enum value, but that is unclear and worth checking in the enum itself before I rename anything. The fix is one descriptive PascalCase name per event, used identically everywhere. Button clicks get the ChannelManager…ButtonClicked pattern, for example ChannelManagerRenameButtonClicked, ChannelManagerRestoreDeleteButtonClicked, ChannelManagerAddFavoritesButtonClicked and ChannelManagerChangeNumberOrderButtonClicked. Notifications get plain names such as ChannelListReloaded, SetFocusFromButton, AppExit and NotDefined. After this, a text search for one name finds both the sender and the listener.

I could instead add the new names as aliases and leave the old members in place. That would keep two spellings alive, which is exactly the problem. So the rename goes through the whole project in one step, and the old members are removed so the compiler flags any call site I miss. I'm leaving the redundant (Event) casts alone in this file. Dropping them is harmless, but it would only add noise to a rename that should stay mechanical.

A second, smaller need comes up at the same time. OnFocusGained and the CanceledEvent handlers in the rename handlers spell their parameter type as System.EventArgs. Inside the Tizen.TV.App.ChannelList.ChannelManager namespace, a System identifier may now resolve to something other than the root namespace, probably because of a namespace or type elsewhere in the project. Writing global::System.EventArgs removes that ambiguity without changing the type, so I'll do it wherever this pattern appears.

The edge cases are in the mapping itself. If two old names turn out to be distinct enum values, merging them onto one new name changes who receives what. I need to check every pair against the enum first, including REMOVE_FAVORITE, RESTORE_TV_PLUS, COPY and SEARCH, whose listeners live in files I haven't opened yet. The lastButtonClickedEvent comparison in OnFocusedAddFavorite has to use the exact same name that AddFavoriteClicked sends, or the spoken "channels added" message never fires. The reset value also has to become the new "not defined" member everywhere TTSLogic checks it. The register and unregister calls for ChannelListReloaded have to use the same name, or the singleton EventManager keeps a stale subscription.

To test this, I'd drive each button and assert that its handler runs with the right payload. ChangeNumber and ChangeOrder should both arrive through the one shared event with the correct ChangeMode. The Left key in a left-to-right layout and the Right key in a right-to-left layout should both reach the channel list focus handler. Add-favorite should produce the added-count announcement once, then fall back to the default focus text. A grep for the old upper-case identifiers across the project should come back empty.